When an invoice item is matched to the catalog, an unrelated catalog row whose barcode equals the item's GTIN can win over the row that actually carries the item's ItemID. Invoice items should bind to their own catalog entry whenever one with that ID exists.

Right now each item in currentInvoice.Items is resolved with a single filter over items that accepts a row if its ItemID matches or, when the invoice item has a GTIN, its BarCode equals that GTIN. The first row satisfying either test is taken. So the winner depends on the order of items, not on the strength of the match. If some other product happens to share the barcode and comes earlier, invIt.Item points at the wrong product.

I want two passes: an exact ItemID lookup first, and only if that yields null, the barcode lookup guarded by the GTIN null check. This keeps the existing null-handling branch that follows unchanged. Reordering the list or sorting within one predicate would be fragile; two explicit lookups state the priority directly. A test should put a barcode-matching row ahead of the ID-matching row and expect the ID match. It should also cover a GTIN-only fallback, and a null GTIN with no ID match, which should still end up null.